Pressing Ctrl+T to open or close the dev terminal also types a "t" into the terminal's text field. Ctrl+S and any other Control shortcut do the same. So toggling the terminal leaves stray letters in the command line, and the next command fails unless they are deleted first. Key combinations that use Control should act as shortcuts only. They should never insert text into a focused TextField.

TextField's keyboard handling reads shift from both Shift keys, then loops over every value of Keys. Backspace, Delete, Left, Right, Home, End and Enter have their own cases. Everything else falls to the default branch, which asks GetChar(key, shift) for a character and inserts it whenever one comes back. Nothing looks at Control, so Ctrl+T, when it is pressed while the field is focused, inserts a "t" and raises TextChanged, alongside whatever the shortcut handler does. The simplest fix is to check for LeftControl or RightControl the same way shift is checked. Then only the printable-character branch is skipped while Control is held. Editing keys such as Backspace and the arrows keep working with Control down. I prefer this to stripping the letter in the terminal's shortcut code. The field is where typing happens, and every Control shortcut gets the fix at once. Alt and AltGr are left alone for now. I also update the class summary so the rule is documented.

The terminal test should press Ctrl+T three times (open, close, open), then type "addGravel 5" and check that Gravel goes up by 5. That only works if no stray "t" reached the field.